The rooms list presenter no longer fits the current scene and table library and needs to be brought back in line. Its teardown asks for a child-removal mode under a name that is being retired; the presenter, along with the other presenters that remove children with modes like Recursive, Destroy or delete, should use the library's single dispose mode. The table's data model is typed as a generic model rather than the table model. The copied room lists are handled as untyped arrays. Behaviour must stay the same: both tables disposed on teardown, room order and row heights unchanged, clicks resolving to the right room.

Today, when the presenter tears itself down, it unhooks the scroll handler and the mouse-over filter, then removes `_table` and `_backgroundTable` with `ComponentRemoveMode.REMOVE_AND_DISPOSE`. The presenters that change along with this one pass `Recursive`, `Destroy` or `delete` for the same job. I want every one of these call sites on `ComponentRemoveMode.Dispose`. Both tables are created by this presenter and are never reused after teardown, so disposing them is the intended outcome, not just detaching them. I keep the order as it is: event filters and handlers come off first, then the children go, then the arrow buttons are handled.

The three row-related methods, `updateRowHeight`, `updateBackgroundRowHeight` and `onItemClicked`, store the result of `get_dataModel()` in a variable typed `AbstractModel`. They only use `RowsCount` and `Data(lineIndex)`, and those belong to the table model. The room list model itself derives from `AbstractTableModel`. I type the variable as `AbstractTableModel`. That matches what the table hands back and keeps these calls tied to the table model's contract. Another presenter reads `RowsCount` through the same kind of cast and changes the same way, so the two stay consistent. I am not adding casts or null checks. If the table had no model these methods would already fail today, and that does not change.

The room data is copied in four places. The unlocked-room path calls `copy`, and the three layout passes call `concat` with an empty array. The result is cast to the plain `Array`, then reversed and indexed. I cast to `Array<object>` so the reverse and the element reads like `roms[0]` and `roms[1]` work against the typed generic array. The empty array passed as the argument to `concat` can keep its plain `Array` cast, because only the result is used. The loops still read `length` through `Runtime.getField_f`, and I leave that as it is.

The edge cases are about order and aliasing. In the `roomId == -1.0` branch, after the reverse, index 0 has to be the header (`RoomHeaderModel`) and index 1 the table (`RoomTableModel`). The new cast must not change which element is where. The comments say the `concat` copy is there so that reversing does not touch `roomsData`, and `copy` does the same job for `_roomsData`. Retyping the result must not turn that into an in-place reverse of the shared list.

Other places need a look too. The room list model's constructor and `_models` field are moving to the plain `Array` type, so I need to check how its callers build and pass the list, and that `copy` and `concat` still return something that casts cleanly to `Array<object>`. The table widget now builds its click `Index` from `get_dataModel()` rather than a private `_model` field. `onItemClicked` depends on that index resolving against the same model it reads from, so I want to confirm that path still holds up.

A test should tear the presenter down and check that both the main and the background tables end up disposed. It should check that with `roomId` at -1 the header and table models are taken from the last two entries of the data, and that `_roomsData` and the passed-in `roomsData` keep their original order after every layout pass. It should also check that row heights are updated for exactly `RowsCount` rows on both tables, and that clicking a row yields the matching `RoomTableModel`.